In the shop list, a locked item's slot writes its name and type icon into the normal (unlocked) display, not into the lock display. So the locked view shows no name or icon. Locked slots should show the item's name, or "?????" when it unlocks through goods, plus its type icon, in the lock area.

In the locked branch of the item setup, the code checks `lib.get(item.id, ItemDataLib.Para.LOCK) <= 1`. If that holds, the item unlocks by level and its localized name is used. Otherwise it unlocks through goods and "?????" is used. A leading full-width space is then prefixed, and the icon is taken from `sprites_icon[(int)item.type]`. All of that goes into `text_normal_name` and `img_normal_icon`. Those objects were parented straight to the slot so the locked path could borrow them. Now they belong under `ob_normal`, and `ob_lock` gets its own `text_lock_name` and `img_lock_icon`. With that layout, whatever the locked branch writes into the normal widgets never shows while the lock view is active.

I'll point the locked branch at `text_lock_name` and `img_lock_icon`. The branch keeps its current name choice, prefix and icon lookup. Keeping separate widgets per state avoids having one set of shared widgets that every path has to reparent or toggle. The slot builder has to create the lock widgets under `ob_lock`. The normal branch probably still needs a look, to make sure it writes only to the normal widgets. The test should check that a level-locked item, Thunder Book, shows "text_lock_name: 　Thunder Book".